The version-to-version model conversion helpers are cluttered with a pattern: they build a new object into a throwaway local and then return that local on the next line. The pattern turns up across every migration step, including V8 to V9. The conversions should read as a single direct return so they are easier to scan and stay consistent, with no change in behaviour.

In the V8-to-V9 extensions, the DataPoint `ToV9` constructs a `DdmV9_settings.DataPoint` from `dataPoint.Location` into `dataPoint_v9` and returns it. The non-spring branch of the support-condition conversion builds a `SupportCondition` from whether `supportCondition.Type` equals `DdmV8_common.SupportConditionType.Fixed`. It stores that in `condition` before returning it. The spring `ToV9` does the same with `spring`, passing `SpringStiffness`. None of these locals is used for anything else, so they add only noise. The neighbouring migration steps follow the same habit, under names like `ret`, `s` and `productModel`.

I'll return the constructor call directly in each place. The target-typed `new(...)` forms get spelled out with the full V9 type. The constructor arguments stay identical, including the Fixed-only boolean, so the output doesn't change. I'm making the same edit in the sibling version extensions so that every step looks alike. Existing conversion tests should pass unchanged. A test that pins Location, SpringStiffness and the Fixed-only flag through `ToV9` would still be worth having.